The timestamp these admin forms save in the @hethong text parameter uses the Windows regional settings. On machines whose date or time separators or calendar differ, the server gets text it cannot read as month/day/year, and the save fails or stores the wrong date. The text should be identical on every machine.

Right now @hethong is filled from DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss") with no format provider, so the current culture applies. In a custom format string, "/" and ":" are not literal characters. They become the culture's date and time separators, and the year comes from the culture's calendar. The comment says this text is sent in month/day/year form with a 24-hour clock. On a machine set to a locale with dots or dashes, or with a non-Gregorian calendar, it therefore gets something it misreads or rejects.

Passing a DateTime-typed parameter might seem cleaner, but the server expects text. That would change what the SQL side receives, so I keep the string and format it with CultureInfo.InvariantCulture, which fixes the separators and the Gregorian calendar. I could escape the separators by quoting them in the format string instead, but that would not fix the calendar. The same pattern appears across several admin forms, including dates taken from the pickers (@ngaythu, @tungay, @denngay, @ngay, @ngaylap), so they all need the same treatment. The culture-dependent number ToString calls, such as sotien, still need a look. A test should set a culture whose separators differ, then check that the output matches the exact MM/dd/yyyy HH:mm:ss text with slashes and colons.